The pause-on-state-change logic in Tween is hard to follow. Its two flags are named iP2 and iP3, and the event's state field is called str even though it holds an ActiveState rather than a string. Rename these so the code reads clearly, without changing how tweens pause and resume.

Right now Tween watches game state events. When the event's state differs from mode, and the tweener was not already paused by this code, it sets iP2, records in iP3 whether the tweener was already paused, and pauses it. When the state matches mode again, it clears iP2 and calls Play only if iP3 is false, so a tweener that someone else paused stays paused. The logic is sound. The names are the problem: iP2 and iP3 say nothing, and str on ActiveEvent suggests a string.

I'll rename iP2 to pausedHere, iP3 to wasPaused, and the str field to state. I'll reword the comment to match. Renaming the public field on ActiveEvent, including its constructor parameter, means every reader of .str has to be updated. Other subscribers probably use it too, so I need to search the project for them. Behavior stays the same. A test should check that a tweener paused before a state change is not resumed when the state returns to mode, and that one playing beforehand is resumed.